Across the cell agents and gate scripts, component access is cluttered with redundant chains such as `transform.parent.transform` and `RObj.transform`, and with round trips through `gameObject` and back to `transform`. These make the code harder to read and review. The code should reach the same objects directly, with behaviour unchanged.

In MixerAgent, `currentDirection` comes from `this.transform.parent.transform.localRotation`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself, so the extra hop adds nothing. The same holds where `RObj` is built from `this.transform.Find(...).transform`: `Find` already returns a Transform, so later calls like `RObj.transform.position` and `RObj.GetComponent<GateKeeper>()` can use `RObj` directly. One edge case does not change: if `Find` returns null, `RObj.GetComponent` still throws. Tidying the chain changes nothing there, and it is out of scope here.

The same pattern shows up in the sibling agents (TransporterAgent, BucketAgent, the base CellAgent), in PigmentAgent, in StorageAgent and in GateKeeper. Those files also route through `parent.transform.gameObject.transform` or `collider.gameObject.transform.name`. I plan to fix them all in one pass so the idiom stays consistent. It is a pure refactor, so no new tests are needed. A quick play of a mixer, a transporter and storage should show the same direction, spawn position and colours as before.